The worm enemy is broken once it spawns. Its sprite never animates, because the frame is reset to the first one every time the timer fires. Its collision boxes also stay behind while it drifts up or down towards the player. Hits should line up with what the player sees.

In the active branch of the update, once TotalTime reaches SpawnTime, the animation step sets recEnemyAnimation.X to 0 whenever Time reaches AnimationSpeed. It never advances the frame and never resets Time, so the sprite sits on its first frame. The vertical homing changes only recEnemy.Y, while recEnemyCollision and recEnemyCollision1 keep their old Y and drift away from the visible worm. The horizontal movement already shifts recEnemy and recEnemyCollision together.

I step the frame by texEnemy.Width / texPlayerSpalten, wrap to 0 after the last column, and reset Time. I also apply the same ±2 to both collision rects whenever recEnemy.Y moves. This matters because CheckCollision, once its operator precedence is fixed elsewhere, should only hit when recEnemyAnimation.X is non-zero, meaning the worm is out of the ground. A test should check that there is no hit at frame 0 and a hit at the next frame.